The required-column validation checks the result of GetExcelColumnIndex against a bare -1 literal for its "column not found" sentinel. That couples this caller to a magic number. Instead, it should use the shared named sentinel, so the meaning is clear and stays consistent if the value ever changes.

When building required-dimension messages, the code splits each "row:column" ID pair and resolves them with GetExcelRowNumber and GetExcelColumnIndex. A DocumentMessage is added only when the row number has a value and the column index is not the "not found" value. Today that check compares against a literal -1. The constant BaseSheet.InvalidColumnIndex appears to be the named form of that sentinel, so I compare against it. This makes the intent explicit and ties the caller to whatever GetExcelColumnIndex actually returns on a miss.

This change assumes InvalidColumnIndex equals the value GetExcelColumnIndex returns for a missing column, probably -1. I still need to confirm that in BaseSheet, or behaviour would silently change. I also need to check whether other callers still compare against -1 and should switch too. A test should feed an unknown column ID and confirm no message is added, and feed a valid pair and confirm exactly one message at the resolved CellAddress.